The tower attack effects use vague names for their internal state. The one-shot damage guard is called `nono`, and there are others like `hasItHappend` and `switchItUp`. A reader can't tell what these mean without tracing the logic. Rename them to say what they track, with no change in behaviour.

In this effect, `Update` keeps the strike aimed at the creep each frame. Once `actor1.PercentageDone` reaches 0.75 it calls `DealDamage()` a single time. It does this by checking and then setting a bool named `nono`. The check is needed because `PercentageDone` stays at or above that value until the animation ends. The name doesn't say that, so a reader has to work it out. I'll rename it `damageDealt` and keep the condition and the 0.75 threshold exactly as they are. The tier comment that explains the later timing stays as well.

The same pattern appears in sibling effects. Some use `nono` with a 0.5 threshold, and the water and lightning effects use `hasItHappend`. These should all end up with one consistent name, so I'm renaming them in the same pass. The field is private to the class, so nothing outside it should break. Any comment that mentions the old name still needs updating. There is no behaviour to test. The useful thing to confirm is that damage still lands exactly once per strike at the same point in the animation.